Starting the game never opens the data pack that sits in the player's data folder, and it never brings that pack up to the data version the server reports. Tests get around this by pointing the pack manager at a folder by hand. On the way to the login page, the start should open the pack from the data folder, ask the server for the version, and update the pack when it is behind. If there is no pack, or anything fails, it should still reach login.

Right now `ExtDataUp.Start` only loads the game data and moves on to login. Nothing in the start sets `LPK_Manager.ExtDataFullPath` or calls `InitExtData`. That is why the LPK test builds a pack in a temp folder, sets the path itself, and calls `InitExtData("")` directly. I want the update page to do this work. It should point the pack at `ExtDataLocalPath` plus "ExtData" and skip straight to login when that folder is missing. Otherwise it asks the server for the version and reads `DataVersion` from the reply. If `CheckExtData` says the pack is behind, it requests the revision url and lays the zipped update over the pack. Every failure path ends in the same step that opens the pack with `GameConfig.LangSubfix` and continues to login: a reply without the field, error or timeout callbacks, and a download or merge that fails.

Once the start opens the pack, the LPK test's manual setup would fight with it. So the test should write its files where the start looks, which is `Path.Combine(ExtDataLocalPath, "ExtData")`. That should resolve to the same folder as the start's plain concatenation, but I still need to check that `ExtDataLocalPath` ends with a separator. The test then runs a `TestGame` until "LoadingUIMeths" is on screen before reading files, and disposes the game in the `finally` block. This pack has no version file and no reply is set up, so the start probably falls through to login anyway. A separate test should check three things: a pack whose version matches the server's is opened without asking for the revision url, its textures are actually used, and sign-in still works.